The integral range domains in the dataflow values package, U1Domain and its signed siblings I1Domain, I4Domain and I8Domain, store their state in fields named l, h, c and s. The same letters are used for the build and constructor parameters. Nothing about "c" says "bits known to be zero", or about "s" that it means "bits known to be one". A reader has to work that out from the getters or the header comment. The normalisation logic in build is hard to review and easy to get wrong. I want these names to say what they hold, across all the domain classes alike, with no change in behaviour.

Right now U1Domain keeps four shorts: l and h for the lower and upper bound, c for the known-zero mask and s for the known-one mask. The mapping only shows through the getters. getLowValue returns l, getHighValue returns h, getZeroBitMask returns c and getOnesBitMask returns s. The header comment has to spell it out too. The static build method does its normalising on parameters with those same letters. It ORs the complement of IntegralDomain.valueMask(h) into c and lowers h to the complement of c when h exceeds it. It raises l to s when l is below it. It then returns a U1Constant when c | s is -1 or when l equals h. Reading lines like "if (h > (c ^ -1))" means translating each letter in my head, and "c" for zeros and "s" for ones is not a pairing anyone would guess.

The fix is purely a naming one. I will call the fields and parameters low, high, zeroBits and oneBits. Low and high line up with getLowValue and getHighValue. zeroBits and oneBits follow the wording of getZeroBitMask and getOnesBitMask without the longer "Mask" suffix. One alternative is to leave the code alone and lean on the header comment. But the comment already explains the letters, and the build logic is still hard to follow, so that is not enough. Another is to rename only U1Domain, since it is the file I am in. I1Domain, I4Domain and I8Domain share the same l/h/c/s layout and almost the same build, though. Renaming just one would leave the family inconsistent, so I will do them together. The comments in build mention c, s and valueMask(h), and so does U1Domain's getDefault comment about c = -256. All of those need the new names, or they will describe variables that no longer exist.

There is a scoping detail. The constructor parameters will share names with the fields, so the constructor has to keep assigning through this, which it already does. build is static and never touches instance fields, so its parameters shadowing the field names is harmless. I also need to check that none of the new names collide with existing members. The class already has a const valueMask that sits beside the IntegralDomain.valueMask method. That call is fully qualified, so it stays unaffected. The getter names differ from low and high, so there is no clash.

Outside these classes, renaming parameters is only source-breaking for callers that pass them by name. I still need to search for named-argument calls to build or to these constructors. I should also look for anything that reaches the private fields by name through reflection or serialisation. I do not expect either, but it is worth confirming. The other domain classes beyond the four I know about probably share the pattern and should get the same treatment.

I must not touch any of the logic while I am in there. U1Domain's build differs from the signed ones. It has no low >= 0 guard and no sign-bit handling, and its clamp on high has no sign check. This work is a rename and should not quietly change any of that.

Behaviour should be identical, so tests should lock in what a careless rename could break. The riskiest mistake is swapping the masks between getZeroBitMask and getOnesBitMask, or the two bounds. A test should build a U1Domain with four distinct values and check that each getter returns the right one. getDefault should report 0, 255, -256 and 0. build with zeroBits -4 and oneBits 3 should give U1Constant(3). Equal bounds should also collapse to a constant. The signed classes need similar checks, for example zeroBits -6 and oneBits 5 giving a constant of 5.